Tests that need an empty history each save the shared Mod.Store, swap in a new store backed by a temp file, and restore it in a finally block. This is copied in several places and hard-codes a capacity of 10. I want one reusable way to run test code against a fresh, empty store that always restores the shared one afterward.

Right now the import test helper and TheScreenSaysSoWhenNoPlayersAreKnown each repeat the same pattern. They keep the shared Mod.Store, replace it with a RecentPlayersStore on a players.json in a new temp subdirectory with a hard-coded capacity of 10, run their code, and put the shared store back in a finally block. Each copy can drift, and the 10 does not follow the mod's real limit. I'll add a static helper on the Game test class that takes an Action, swaps in a fresh store sized with Mod.MaxPlayers, runs the action and returns the temporary store. The store gets returned because the import helper has to read Players[0] after the run, and returning avoids handing back state through a closure.

The restore has to stay in finally, so an assertion that fails inside the action never leaves the other tests with the empty store. Both call sites then shrink to a single call. Any test that takes the returned store should check the imported player, and the empty-screen test should still show "No recent players yet".